The cell alignment dialog cannot clear a cell's size. When the width or height box is unchecked, the dialog still writes the numeric value to the cell, just as if the box were checked. So a user cannot remove an existing width or height from a table cell. Unchecking a size box should remove that attribute. An indeterminate box should leave the cell as it is.

In CellAlignmentDialog the width and height blocks run whenever the check state is not Indeterminate. Checked and Unchecked therefore both write widthNumeric.Text or heightNumeric.Text, with the unit suffix when the unit combo's SelectedIndex is 1, and the code comment describes exactly that. Unchecking has no visible meaning. I'll split each block three ways. Checked sets the attribute as it does today. Unchecked calls removeAttribute with the same attribute name. Indeterminate still does nothing. This mirrors how noWrapCheckBox already treats its two definite states differently. The alternative of writing an empty value would leave an empty attribute on the element rather than removing it, so removal is the cleaner choice. I also need to update the comment.

The existing test in TableDialogTests expects the serialized cell to contain the height attribute. That only held because a height value was being written even though nothing in the test checks changeHeightCheckBox. The test should now start the cell with that attribute set to 20 and explicitly uncheck changeHeightCheckBox. The expected innerHTML should then keep align, valign, width 40 and nowrap, drop the height attribute entirely, and still show the tag swapped to the header tag. That pins down both the write path and the removal path in one run. A separate check that Indeterminate leaves an existing value untouched would probably also be worth having.